The report's generated SQL is malformed whenever a time-limited table has no extra condition: the WHERE clause gets a closing parenthesis with no opening one. The comparison ("old") query also resolves field prefixes against the wrong table set. Both queries should build valid SQL.

When the loop builds `whereclause` and `execcondition` is empty, it appends `tbtmp + ") "`. That leaves a stray closing parenthesis, while the non-empty branch correctly wraps as "(" + tbtmp + " and " + execcondition + " ) ". The old-period block repeats the same mistake with `whereclause_old` and `timelimit_tablescondition_old`. The fix is to make the empty branch symmetric by opening the parenthesis too. I don't want to drop the parentheses altogether, because the fragments are probably joined with other conditions, and consistent grouping keeps the precedence predictable.

Separately, `sql_old` is run through `tc.AttechFieldPrefix`, but its tables were registered on `tc_old`. Fields that exist only in the old-period tables probably get no prefix, or the wrong one. It should use `tc_old`.

A test should cover an empty condition in both the current and old paths and check that the combined p/q join query runs and returns rows matched on emp_id.